The play-mode self-test that walks through the "lights" bonus lesson no longer builds against the current world and lighting code. It still expects a site type, a snapshot helper and a night-factor reading on the lighting component that no longer match what the project provides. Because of this, the lesson checks (card opening at night, the glow sequence, travel back, the second and third yards) cannot run at all. The test should compile again and keep checking exactly the same behaviour, with the same thresholds and time limits, so the bonus card flow stays covered.

The test waits for the bootstrap to finish, reads the interface and the site, and guards that `site?.tutorial`, the `Hud` and `bootstrap.Lighting` all exist. It then drives the bonus card: it takes shots at named points ("bonus-1-card", one per glowing control press, "bonus-9-picked"), clicks through the glow chain, travels back, and sets the hour to 21 or 14 to check whether the card opens by night or stays shut by day. Each of those hour changes is followed by a `WaitFor` on `bootstrap.Lighting.NightFactor`, either above 0 or below 0.01, with limits of 8, 10, 3 and 6 seconds.

What breaks it is that the names it leans on have moved. The local is declared as `Site`, but the world data the bootstrap hands out is probably `Torlavex.World.SiteData`, the same type the companion test already uses for its cells. The shot helper is called `Evidence` here, while the test base probably now offers it as `Snapshot`. And the lighting component no longer seems to expose a `NightFactor` property; the night weight looks to be worked out from the hour by `Torlavex.World.SiteLighting.NightWeight`. The sibling self-test has the same kind of drift (`gcl` becoming `MetresApart`, `ApplySelection` taking a selection op and a flag, the fallen-tree phase `Down` becoming `Log`), so this belongs to one catch-up pass over the play tests.

I will fix this by following the current names, not by adding a `NightFactor` shim back onto the lighting component or an `Evidence` wrapper in the test base. A shim would keep a second way to read night alive only for tests, and the point of these self-tests is to exercise the same path the game uses. I spell out `Torlavex.World.SiteData` and `Torlavex.World.SiteLighting` in full, which avoids adding a using that might clash with other names in `Torlavex.Play`. Every threshold, time limit, check message and shot name stays as it is, so any failure after the rename still points to the same step.

The edge case I need to think through is what `NightWeight(bootstrap.Lighting.hour)` means compared to the old property. If `SetHour` moves `hour` at once and the weight is a pure function of it, the waits for "> 0" and "< 0.01" may pass on the very next poll, whereas a smoothed factor would have taken some time. That matters most for the checks that the card stays shut after a travel back at night and on the third yard. A wait that returns too early could check before the card would have had a chance to open. I still need to look at whether `hour` eases toward the target or jumps, and whether the HUD decides on the card from the same weight. If the card logic runs on some smoothed value, a frame or two of settling before those checks would be worth adding. The comments that still speak of "the night factor" could be reworded to say night weight.

Beyond this file, the sibling self-test needs its own renames, and I should search the play tests for any other `NightFactor`, `Evidence` or `Site` use so nothing is left half-converted. The `Tutorial.Of(site, ...)` calls take the site as it is typed now, so they also probably expect `SiteData`. I should confirm that rather than assume it.

For testing, the measure is that this self-test compiles and passes without any change to what it asserts. The card opens at night and records "lights" as done when the card shows. It does not reopen after a travel back at 21:00. "No thanks" on the second yard ends the lesson and its record survives nightfall fading below 0.01. No card appears by day or on the third yard. The shots should still come out under the same names, so earlier runs can be compared side by side.